Building a gallery tag URL or RSS URL for one or two tags means wrapping them in a throwaway string array at every call site. Callers should be able to pass tag names directly as separate arguments, matching the hub-level TagsBrowser, while existing callers that pass arrays keep working.

In the gallery components, TagsBrowser(applicationKey, tagNames) and Rss(applicationKey, tagNames) take a plain string[]. Both build their result by looping over tagNames with a StringBuilder; the Rss comment says its joining follows TagsBrowser. Because the parameter is a plain array, a caller with a single tag has to write new string[]{ tag }. The simplest fix is to mark the final parameter params. That adds no overloads and leaves every existing array-passing call binding the same way. The hub's TagsBrowser is getting the same treatment so the two APIs line up. I'm choosing not to add separate single-string overloads, because those would duplicate the joining logic.

There are edge cases to think through. A params call with zero tags now passes an empty array, not null, and the loop handles that already. An explicit null can still be passed, and that behaves as it does today. Rss has an overload with andTags. I need to check that making this one params creates no ambiguous binding against it, and that overrides in subclasses are updated to match. Tests should confirm that a single string argument and an equivalent one-element array give the same URL. They should also cover several separate arguments, and a call with no tags.